The test-file generator that builds font collections decodes big-endian fields from the table directory by hand, with inline arithmetic and a byte-reversal trick. That duplicates logic the project already has for reading font data. The test helper should use the project's own big-endian reader, so both read offsets the same way.

In TestFiles, while concatenating font bodies into one file, each body's table count comes from body(4) * 256 + body(5). Each table record's offset at 12 + t * 16 + 8 is read by skipping to rec, taking 4 bytes, reversing them and passing them to BitConverter.ToUInt32. The base is then added and the result is written back through BigEndian(4, ...). The reversal only gives a big-endian read on a little-endian host, so it quietly depends on the platform. It also repeats, in ad hoc form, decoding that FontPreviewerPP.BigEndianReader presumably already does for the main code.

I'll switch both reads to BigEndianReader.ReadUInt16(body, 4) and ReadUInt32(body, rec). I'm keeping the BigEndian writer and the CLng(base) widening unchanged, because the sum can pass UInt32 range arithmetic. I still need to check that ReadUInt32 returns a type that adds cleanly to a Long. A test should confirm the generated collection's per-table offsets still point at each relocated body, for two or more bodies.